The "move all" buttons between the source and destination lists don't move everything. Clicking them either errors out because the collection changes mid-loop, or leaves items behind. Both directions should move every item in one click, so users don't have to click repeatedly.

btnLtoRALL_Click walks lvSource.Items with foreach. Inside the loop it removes each item from lvSource and adds it to lvDestination. btnRtoLALL_Click does the same in the other direction. Removing from the collection being enumerated is the bug. The enumerator either throws or skips items, because the indexes shift under it. The existing comment even says items are removed from the collection being enumerated. The fix is to enumerate a snapshot, a new ArrayList built from the Items collection, while removing from and adding to the live lists.

I could loop backwards by index, or repeatedly take Items[0] until Count is zero. A snapshot keeps the current loop body and order unchanged, and it is a one-line change in each handler. I'll reword the comment and keep the note that this isn't gated by CouldMove. A test should fill one list, click each button, and check that the source ends empty and the destination holds every item in its original order. It should also check that clicking with an empty list does nothing.